Sorting a list by a column that some rows don't have gives an unpredictable order. Rows missing that column end up scattered, and the full rows around them can come out in the wrong order. Rows lacking the column should group together predictably while the rest sort correctly.

Right now `Compare` returns 0 whenever either item has no more subitems than `ColumnToSort`. That makes a short row "equal" to every other row. Equality then stops being transitive: A equals short S, S equals B, yet A is less than B. A sort algorithm relying on that can place items arbitrarily. It can also report inconsistent comparer results. That is why rows missing the column land in no defined place, and why they can disturb the order of the full rows.

I want a total order without inventing text for missing cells. If either side is short, I compare the two items' `SubItems.Count` instead. A short row always has fewer subitems than a full one, so it sorts first. Two short rows order by their counts, and equal counts give 0. That stays consistent across every combination. The natural-number text comparison for two full rows stays as it is.

A test should sort rows of mixed lengths by a high column index. It should check that the short rows come first in subitem-count order and that the full rows keep their natural order, e.g. "A2" before "A10".